If the logstash server is unreachable when a log is sent, logging to logstash stops for good: later entries are never delivered, even after the server comes back. Errors logged during an outage should be delivered, in order, once the server is reachable again. The sender's own diagnostic lines, such as the queuing message at Debug level or the send-failure warning, must not loop back into logstash.

Right now `SendThread` sets `hasSendTask` to true, and the catch path only logs a warning and returns. The flag is never cleared there, so `EnsureSendTask` probably thinks a sender is still running and never starts another. Every later `Send` just enqueues. There is also a feedback problem. `Send` calls `Logger.Log("Queing …")`, and the failure path calls `Logger.Warn`, and both go back through `Logger`. With a `LogstashLogger` at Debug, each of these is re-queued as a new record. Once a failed sender can be restarted, that warning could keep spawning new send attempts.

I will clear `hasSendTask` in the catch under `lock(this)`, since `EnsureSendTask` probably guards it with the same lock. For the feedback I will use a `[ThreadStatic]` `inSend` flag and not a per-instance flag. A per-instance flag would silently drop real log lines that other threads write during that window. `Send` sets the flag around its own `Logger.Log` and returns early while it is set. The send thread sets it for its whole lifetime, so its warning is dropped too. I still need to check that a failed attempt keeps the queued bytes instead of discarding them. The test should log an error while nothing is listening, wait, start a listener on the same port, log a second error, and assert that both messages arrive in order.